On Mono, choosing a different matter with the plus key in the details grid of the contractor buy-price form does not stick. The open cell editor keeps its old text and commits it, so saving stores the old matter. The picked matter should be what gets saved.

Pressing plus in the details grid opens frmMatterList. Cancelling leaves the line's matter alone, and the existing test already checks that xMatter_ stays 2. When a matter is picked, code writes it into the bound row while that cell is still in edit mode. .NET refreshes the editor when the row changes under it. Mono leaves the editor showing the old text and then commits that text back, which undoes the pick. I fix this in the grid component's BoundList_ListChanged rather than in this one form, because any code-set value on the row being edited hits the same problem. On Mono, for an ItemChanged event whose NewIndex is the current row and while the cell is in edit mode, I call RefreshEdit. I put this before the existing rebinding early return, because that return skips ItemChanged.

The test extends the existing one. It answers the dialog by setting the list's CurrentCell to the row whose x_ is 3 and setting DialogResult to OK. Then it calls the navigator's btnSave_Click and asserts that tContractorBuyPriceDetails holds xMatter_ 3. That checks the value that actually reaches the database, not only the state of the grid.